The protobuf converter file pulls in many namespaces it does not use, including beauty, idler, game trumpet, chat, account, task and npc logic, along with the bare game, scene and elite namespaces. This ties the converter to modules it has no need for, adds noise, and can break the build when those modules move or change. The file should import only the namespaces its code actually references, with conversion behaviour unchanged.

The file opens a partial ProtobufConverterNet and imports a long list of module namespaces. Some of them are needed, such as player data and dto, question, props, active, team, game dto and data, activitys dto and data, scene data and dto, and elite dto. Others appear to have nothing in this file that uses them. Related changes elsewhere probably reshape some of those modules, so imports that are dead here become a build risk. Using directives apply per file, not per partial class, so trimming them here does not affect the other parts of ProtobufConverterNet. Those files still need their own check.

The obvious shortcut would be to delete every using that looks unused. I want to confirm each one against the body instead. A removed namespace could be the only source of an extension method, or it could be what resolves a short type name that exists in more than one imported namespace. In both cases the code would either fail to compile or quietly bind to a different type. The main check is a clean compile with no new ambiguity errors. Round-trip conversion tests for the player, team, game, scene and elite messages should also produce the same output as before.